The QualityControls client code carries several using directives for namespaces it no longer draws on: BusinessObjects.Util, Client.Reports, the cache populator and the Salesforce client and business-object namespaces. They clutter the file, hide its real dependencies and get in the way of moving or retiring those namespaces. The unused imports should go while the code keeps building and behaving exactly as now.

This QualityControls file imports Lorrania.BusinessObjects.Util, Lorrania.Client.Reports, Lorrania.Services.Cache.Populator, Lorrania.Client.Salesforce and Lorrania.BusinessObjects.Salesforce. I need to check that nothing in the file uses a type from any of them. The other imports stay: Persistence and its QueryParameters, BusinessObjects and its Enums, Client.UIManager, Resources, Services, Services.Cache, Maintenance.Service and Query.Service. This is one piece of a wider sweep that trims dead usings across many client files. In some of those files an import is not just dropped. One becomes a static import of TimeClockDictionary, and one alias now points WorkOrderPermissions at WorkOrders.Util. So "unused" has to be confirmed by the compiler, not by eye.

The trap is an extension method or an ambiguous type name that resolves quietly through one of these namespaces. If that happens, the build fails or a different overload gets picked. Nothing at runtime should change. The real check is that the solution compiles cleanly with no new errors, and that quality-control screens open and work as before. Other files that change alongside this one still need the same check.